During automatic calculation, when the matched distribution rail has no room left for a product's modules, a following rail is made current or a new one is added. The product is still positioned on and attached to the full rail, though. It should go onto the rail that was just made current, so it sits where it fits.

In the automatic calculation loop, each product group is matched to a `distributionRailModel`. If `_enclosureService.CheckAvailableSpaceOnActiveRail` reports too few modules, `AddNewRail` runs, and that moves the current rail on. But `CalculatePositionOnRail` and `AddRailProductGroupToProject` still receive the original `distributionRailModel`, which has no space. So the product lands on a full rail, and the rail that was just made current stays unused for it. The fix is to pick a target rail. By default it is the matched rail. After `AddNewRail` it becomes `_currentProjectService.CurrentRail`, since that is where the current rail is tracked.

Sometimes no rail can be added, and `CurrentRail` could then be null. In that case I fall back to the matched rail, which keeps today's behaviour rather than passing null along. I leave `UpdateDistributionTree` on `distributionRailModel`, because the tree should still follow the lighting group of the originally matched rail. I probably need to check whether `CurrentRail` can still point at the old rail when `AddNewRail` does nothing.

A test should overfill a rail and assert two things: the next product's position and parent are the newly current rail, and its tree entry is unchanged. A second test should cover the case where no rail can be added.